The trajectory-preview code in TestingBal stores its flight durations in variables named hTime1 and hTime2. The names say nothing about what they hold, and hTime1 is later reused for a different quantity. Readers have to work backwards through the physics to follow the bounce logic. Rename them to describe their meaning, with no change in behaviour.

Right now hTime1 starts as 2 * ballVelocity.y / gravity, the time to rise and come back to launch height. hTime2 is the positive root for the extra fall from ballInitialHeight down to the ground. hTime1 is then overwritten with their sum and compared against time inside the loop. When time reaches it, time and ballInitialHeight reset to zero and hTime1 is set back to 2 * ballVelocity.y / gravity for the repeated bounces. So one name holds a partial duration, then the full first-arc duration, then the per-bounce duration, which is what makes the code hard to read.

I'll rename hTime1 to flightTime and hTime2 to fallTime. flightTime fits every role it plays: the total time before the arc lands, whether that is the first arc or a later bounce. I'm keeping the reuse of one variable instead of adding separate variables for the first arc and the bounces. That keeps this a pure rename with identical arithmetic and conditions. The comparison stays time >= flightTime. The existing comments already explain the physics, so they need no edits. Since nothing computed changes, any check only needs to show that the generated ball positions match those from before.